SpinDirector no longer compiles against the current OddsData and stage-data definitions. It imports OddsData as a namespace and refers to enum names that no longer exist for stage-data types and sack wins. It needs to build again so that challenge side experiences and flying/diamond sack wins keep working.

SpinDirector has `using OddsData;`, which treats OddsData as a namespace. Elsewhere it is now referred to as `OddsData.SYMBOLS`, which looks like a class holding nested types. So I switch to `using static OddsData;` to bring its members into scope. In handleStageData the code compares against `StageDataType.CHALLENGE`. The other stage-data consumers, Reel and the MelriRia machine code, now use `eStageDataType.CHALLENGE_DATA`, so I use the same value here. That keeps all three adding their challenge experience on the same condition. The sack check compares `spinResult.sackWinType` with `FlyingSackSpinType.NONE`. The enum is probably `SackWinType` now, which I should confirm against the field's declared type.

The behaviour stays the same. A non-null challenge stage still adds a ChallengeDirector. A FlyingSackWin is still raised only when a sack setting is on and the win type is not NONE. A quick test should cover three things: a challenge stage adds exactly one director, a null stage adds none, and a NONE sack result fires no win callback.